In the Export3D plugin, several private field names don't match the naming of what they back. The options field forView3D sits behind the property For3DView, the plugin has pluginversion, and the dialog has lbl_FileName. The names should follow the project's camelCase convention and match their properties, so the code reads consistently.

In the options class, the private field forView3D backs the public property For3DView. The field also shows up in the copy routine that assigns dest.forView3D from this.forView3D. The word order is inverted relative to the property, so a search for the property's name misses its backing field. The fix is to rename the field to for3DView and update the getter, the setter and the copy assignment. The field is private and the public For3DView property keeps its name, so outside callers and any serialization that goes through the property are probably unaffected. I'll still check for any reflection that uses field names.

The same cleanup applies elsewhere. In the plugin class, pluginversion becomes pluginVersion. In the dialog, lbl_FileName becomes lblFileName, updated in its declaration, its creation and its use in InitializeComponent. The control's Name string and resource key are already "lblFileName", so the resources don't need to change. No behavior changes. A build, plus a test that copying options preserves For3DView, is enough.